This test file defines two nested IRunnable wrappers that do much the same job. One is `Runnable`, which counts runs. The other is `Action`, which calls a delegate. `Action` also shadows `System.Action` inside the class, which is confusing to read. The wanted outcome is a single runnable helper that can both count runs and run an optional callback. The thread-check test should use that helper, and the duplicate `Action` class should go.

At the moment `Runnable` only increments `Runs` through `Interlocked.Increment`. A separate nested class named `Action` wraps a `System.Action` and calls it from `Run`. Only the executor test uses it: it passes an `Action` to `all [0].Execute`, records `ThreadUtil.IsMainThread`, and signals a `ManualResetEventSlim`. Because the class is named `Action`, the code has to spell out `System.Action` everywhere to avoid the clash. This matches a wider cleanup in the test project. The duplicated `AppDesigner` classes and `Values` helpers are moving into a shared `TestApp`, so removing this duplication locally fits the same effort.

I will give `Runnable` an optional `System.Action?` parameter in its constructor, defaulting to null, and store it in a readonly field. `Run` will then increment `Runs` and call `action?.Invoke ()`. The increment runs before the callback, so a test that waits on the callback can already see the count. Existing `new Runnable ()` call sites stay valid because the parameter is optional. After that I can delete `Action` and switch the executor test over. That test should still check two things: the callback finishes within the 5000 ms wait, and it does not run on the main thread.